The rotating on-screen control is unreliable with multitouch. When a second finger is the one on the control, it reacts to the first finger's position instead. Its texture also seems to vanish or double depending on how many fingers are down. It should follow whichever touch is actually on it and always draw exactly once.

Inside the touch handling, the code tests whether each `touch` falls inside the GUITexture's screen rect. But it then builds `guiMouse` from `Input.GetTouch(0).position`. So if finger one is elsewhere and finger two is on the control, the angle is computed from the wrong point. The fix is to use `touch.position`, the same touch that passed the `Contains` check, before flipping y against `Screen.height`.

The second problem is that the `GUI.matrix` save, `RotateAroundPivot(angle, pivot)`, `DrawTexture` and restore all sit inside the block that closes just after them. That block is probably the per-touch loop or a touch-count check. Either way, the texture is skipped with no touches and is probably drawn repeatedly with several. I'll close that block first so the draw runs once per GUI pass with the last `angle`. I won't duplicate the draw elsewhere. A test should cover three cases: with a non-control touch at index 0, a touch on the control still drives `angle`; with no touches, the texture is still drawn; and the matrix is restored afterwards.